The paged list tests only check page 2 by building the address themselves (page plus query plus "&page=2"). They never follow the link the pager actually writes. A broken pager href, or a second page that loses its heading or total count, would go unnoticed. The tests should follow the pager's own "2" link and check that the second page keeps the same heading and "共14条" count. They should also cover a list opened with a non-numeric id in the black skin, which should render an empty heading rather than fail.

Today `Paged` fetches page 1, checks the `<h1>列表</h1>` heading, "共14条" and 12 matching items, then fetches `page + query + "&page=2"` and counts 2 items. That URL is my own construction, so it proves the code-behind honours a `page` parameter, not that the pager emits a working link. The fixture is gaining `SiteFixture.PageLink(html, n)`, which pulls the href of `<a href=...>n</a>` out of the rendered HTML. I'll use it on `first` so the request for page 2 is exactly what a visitor would click. I'm not hand-building the query string with extra parameters, because the point is to catch a pager that drops the keyword or class. On the second page I'll also assert the heading and "共14条" are still there. That catches a page 2 that renders rows but loses its header state. The search and admin-info tests are moving to the same approach.

The test named `Lists_without_the_ids_their_skin_requires_fail` currently only covers the default skin, where `web_listinfo.aspx?id=10091&classid=news` returns a 500 with a NullReferenceException. In the black skin, a request with `id=abc&ptid=1&Keyword=&class=info` renders instead, with an empty `<h1></h1>`. I'll add that case inside `site.InSkin("black", ...)`. I'll rename the test so it says that lists without their ids either fail or render an empty heading. The doc comment on `Paged` also has to change to describe following the pager link.